The context-replacement helpers in the context core code name their local variable `cx2`. That name says nothing about what it holds, and it sits right next to `cx`, so the two are easy to confuse when reading or editing the code. Rename it everywhere it appears so the code is clearer. Behaviour must not change.

Three places share the same pattern: the set-data helper, the `Stub` method of `UpdaterStub<TDContext>`, and the `Stub` method of the stub that also passes `_user` to the updater. Each tries `cx as TDContext` and falls back to a new `TDContext` when the cast fails. If the result is a different object from `cx`, the old context is disabled and the new one enabled. Then either `Set(data)` is called and the new context returned, or the context is handed to `_updater`. The local in all three is `cx2`. That looks like a second copy of `cx`, when it is really the context cast to the derived type or a fresh replacement.

I'll rename it to `typedCx` in all three spots so the name says it is the `TDContext`-typed context. I'm not pulling the shared cast, disable and enable logic into a helper. That would be a real refactor, and the goal here is readability with no change in behaviour. The reference comparison `typedCx != cx`, the order of `Disable` and `Enable`, and the return values all stay exactly as they are. The variable is local, so nothing outside these methods is affected. The existing tests should still pass without edits, and a compile is the main check.